Alert mails and stored event-log rows sometimes show an alternative spelling for an entry's type, priority or category instead of its usual name, because those enums have several names per value. Mails and the log should always use the standard names, consistently.

The mail body is built with AppendFormat, passing li.Type, li.Priority and li.Category as enum values. Each value is therefore formatted with its enum ToString. The later members of logType, logCategory and logPriority are other spellings of the same values. For a value with more than one name, .NET does not define which name ToString returns. So the mail can show an alias, and the database insert, which also passes the raw enums, can store one. Enum.GetName has the same ambiguity.

I am adding static Text overloads in EventLogDatabase, next to Clean. They index a fixed array of the standard names by the cast int value. I use them both here and in the insert, so the mail and the stored row agree. This assumes the standard members are 0 to 2, which I still need to confirm in the enum definitions. Any other value would throw IndexOutOfRangeException. Other code that reads or filters on these stored texts probably needs a look too. A test should check that every value, including each alias member, gives the standard text in both the mail body and the inserted row.